This form is full of casts that no longer do anything. It casts job session raw data to object arrays, and job result settings to Array before reading entries 11, 29, 37, 2 and 23. It casts job status lookups to ILookupString, and designer resource images to Image. The same clutter runs through the other EDUI forms. It makes the code harder to read, and it hides which types the job and workflow APIs really return. I want these redundant casts gone across the UI. Behaviour must not change: the same jobs get sent, and the same status, revision and account-number handling follows.

Right now this form wraps nearly every use of the remoting job types in an explicit cast. When it builds a RemotingJobServer.JobData, it passes (object[])js.RawData along with the detail array. This happens in the read-property dump, the normal job send that only runs when iSize is above zero, and both advanced-job paths. When a job completes, it casts pvData.Settings to Array before each GetValue call. It uses entry 11 for the status (default 4 when Settings is null), 29 for the extra description, 37 for the panel type revision, and compares 2 against 23 for the account number. It also casts the Workflow.JobStatuses lookup to ILookupString, and the designer casts EDUI.Properties.Resources.Properties and EDMODEM to System.Drawing.Image.

I think these casts are left over from when these members were typed loosely, as object or a bare interface. By now RawData and Settings are probably typed as object[], JobStatuses probably yields ILookupString, and the resource accessors return Image. If so, each cast is an identity conversion. That is just noise, and it hides the real contract. Before I remove anything, I'll confirm those declared types in the job server and workflow code. If any one is still object, dropping its cast breaks the build. That is easy to notice, but I'd rather check first.

The other forms point the same way. One also casts pvData.Settings to object[] before indexing entry 11 and before reading Length. Others cast __UIWorkFlow.Instance to the concrete class before calling its methods, and cast Instance to IPanelAccountWorkflow before passing it to frmTemplates. In this file I'll keep the GetValue calls and just drop the Array cast. I don't want to rewrite every access as indexing too. GetValue on an object[] returns the same element, and keeping the calls keeps this a pure cast removal. That is less to review than a style change mixed in.

The designer lines need a bit of care. Shortening EDUI.Properties.Resources to Properties.Resources works inside namespace EDUI only if nothing in scope is also named Properties, such as a member on the form or a nested type. If something is, the simple name would bind to that instead of the namespace. I'll check that the form has no such member before shortening. I'll also keep the edit small because this is designer code, and it may get regenerated.

Null handling doesn't change. Every Settings read is still guarded by a null check on pvData.Settings, and the guard on the account-number comparison still short-circuits. One real difference: the old casts would have thrown InvalidCastException at the call site if the runtime type ever differed. Once the declared types are strong, the compiler enforces that instead, so nothing is lost. The index positions and the length check in the other file stay exactly as they are.

No new behaviour means a test should pin down that nothing moved. A completed job with a Settings array should still give the right status lookup from entry 11, the extra description from 29, and the type revision from 37. When entries 2 and 23 match case-insensitively, it should still set the account number and bAccountNumberChanged. A null Settings should still fall back to status 4. A send with a non-empty job should still reach DoJob with the same raw data and details. The options and modem menu items should still show their images. A clean build with no new warnings is the main check for the rest.